In the algo-trade code, `CanOrder` and the sliced strategy's `CorrectSliceIndex` track their key condition in a local called `flag`. The name says nothing, so a reader has to trace each loop to learn what it means. The locals should say what they track, with no change in behaviour.

In `CanOrder`, the local `flag` starts false and becomes true as soon as any entry in `MonitorItems.Values` has `TradeStatus == AlgoTradeStatus.Running`. It then feeds the final gate, which refuses orders when no item is running or when `TradeSetings.TradeStatus` is not Running. In `CorrectSliceIndex`, `flag` records whether some slice from the current `SliceIndex` up to `SliceCount` still has a trigger time later than `DateTime.Now`. If none does, the index is pushed to `SliceCount`. The same name covers two different meanings. I'm renaming them to `anyRunning` and `found`.

This is a rename only. Every use sits inside one method, so nothing else in the project has to change. The loop bounds, the early `break`s and the return paths stay exactly as they are. No new test is needed, and the existing behaviour of both methods should hold unchanged, which a build and the current tests should show.